Tests that need the seed data changed have to start a second web service with the modified seed and point the host's client at it. Meanwhile the host's own service keeps running, unused, and each test juggles two disposables. A test should be able to say what SQL to run after the seed when it starts a host, and get exactly one service built from that seed.

Today helpers.start() clears the scene and console state and returns a new host, and host's constructor starts a WebService on a free loopback port, loaded from seed.sql. When a test needs different data, helpers.reseed builds a second WebService on another free port, using seed.sql plus the test's SQL, and repoints h.cloud.url at it. The test then holds both the host and that extra service under using. The host's first service keeps running without ever being queried. The port-grabbing code also lives in two places.

The cleaner fix is to let the SQL flow into the one place the service is created. I give host's constructor an optional sql parameter that is appended to the seed text, and have start take the same optional parameter and pass it through, so start() with no arguments behaves as before. reseed then goes away, along with the usings it alone needed. In the stats tests I drop their TicketingService using, and the two call sites become helpers.start(sql) with no separate service. The existing assertions, such as the 0% VAT totals and the venue/Sunday week report, should still pass unchanged, which confirms the SQL reaches the only service. Any other callers of reseed still need a look.